When one fake goon turns out to be real (they now appear in the server's goon list) and their profile is opened, the other fake goons must stay fake. Only the one who became real should be dropped, and the fake-goon count should reflect that.

The squad test covers only one fake goon, "Tony". He becomes real once the server lists him with squad "me". After his profile popup closes, the test checks that numFakeGoons is 1, that IsFakeGoon("Tony") is false, and that the server holds a single goon. With only one fake goon in play, the test cannot tell a targeted removal of Tony apart from code that wipes or rebuilds the whole fake list when one goon turns real. I suspect the promotion path is too broad, and that clearing everything would quietly drop unrelated fake goons.

To pin this down, I'll first show a fake profile for "Vito" and pop that popup, so Vito becomes a fake goon that the server never lists. Then Tony goes through the same flow as before. At the end I'll also assert that IsFakeGoon("Vito") is still true, next to the existing checks on numFakeGoons and Tony. If the current code fails this, the fix belongs in the promotion path: it should remove only the matching userid.